The team popup is missing equipment and general actions. From its equipment detail you can't change or take off gear. Choosing gear in the setup list does nothing. Tapping to swap a general hides the popup and opens nothing. These should work as they do in the full team view.

Today TeamPanel opens EquipmentDetail and EquipmentSetupPanel and sets only the equipment, and for the setup panel the kind. Those views only know about a TeamView through teamPanel. EquipmentDetail's UpdateBtns shows Change and Take Off only when teamPanel is set, so from the popup both stay hidden. The setup panel's selection also goes nowhere. ShowUpGenerals sets up_index and calls Hide, but never opens ChangeGeneral, so the popup just vanishes.

I won't try to turn TeamPanel into a TeamView. Instead I give both views a second back-reference, teamPopup, alongside teamPanel. Each action prefers teamPanel and falls back to teamPopup's TakeOffEquipment or SetupEquipment. The buttons appear when either reference is set. Change has to pass teamPopup on to the setup panel it opens.

For generals, I open ChangeGeneral with the given index, or with mCurrentMemberIndex when none is given. This matches the fix in TeamView. When it closes with a selection, I show the popup again and call UpGeneral. Tests should check that the buttons are visible from the popup and that take-off and setup reach TeamPanel.